The FTP backup upload uses a user name and password written directly into the form code. Because of that, the account cannot be changed without rebuilding, and tests must use the real credentials. The account should come from application settings and be overridable per environment, including in tests.

Right now the upload in the form builds its NetworkCredential from two literal strings. The server address already comes from the settings class through ServidorRespaldos, and ServicioUf sits next to it, so the user and password are the only connection details left in code. The tests have to start their local FTP server with the exact same user and password.

I'll add two application-scoped string settings next to the existing ones. UsuarioRespaldos keeps the current user name as its default. ClaveRespaldos defaults to empty, so the password no longer ships in the assembly and has to be supplied through configuration. The upload will read both from Properties.Settings.Default. The designer settings file probably needs matching entries, along with app.config. Those still need a look. A test should override both settings and run the FTP stub with different credentials, which proves the upload uses the configured values rather than literals.